When the game loads saved item data, every item in the catalogue (scopes, silencers, bullets, tactical devices, weapon textures, guns, grenades, knives, masks, jackets, characters) is overwritten with whatever the PlayerPrefs store returns for its ItemID. When we ship a new item that a player has never saved, there is nothing stored for it, and loading breaks that item or the load itself. Items with no saved entry should simply keep the values defined on their ScriptableObject, so adding content to the catalogue doesn't corrupt existing players' data.

Each per-category loader in DataManager loops over its array (scopeList, silencerList, bulletList, tacDeviceList, weaponTextureList, gunList, grenadeList, knifeList, maskList, jacketList, characterList). For every entry it calls PlayerPrefSerialization.Load<T> with the item's ItemID. It passes the result straight into the matching Set…ScriptableData method. Nothing checks what Load returns before it is applied.

The trouble shows up once the catalogue grows after a player already has a save. A newly added item has no key in PlayerPrefs. Load probably returns null for a missing key, and I should confirm that in PlayerPrefSerialization. The setter then either dereferences null and throws, which aborts the rest of the loop, or copies blank values onto the asset. Either way the new item loses its authored defaults. With an exception, every item after it in the same list also never gets its saved state restored.

The smallest fix is to guard at the call site. I load into a local typed variable, and only when it is non-null do I hand it to the setter. Otherwise the ScriptableObject is left exactly as authored. A comment on the first loop records the intent that a new item keeps its own values. I could put the null check inside each Set…ScriptableData method instead. But those setters are written to copy one data object onto an asset, and a quiet no-op on null there would hide misuse from other callers. I could also change Load to return a default instance. That would push default values onto the asset and overwrite the authored data, which is the opposite of what I want. Keeping the decision in the load loops puts the "no saved entry" policy in the one place that knows it is dealing with save data.

There are eleven loaders and they are nearly identical, so I apply the same guard to each for consistency. The type parameters differ per category: ScopeData, SilencerData, BulletData, TacticalDevice, WeaponeTexture, GunScriptableData, GrenadeScriptableData, KnifeScriptableData, MaskScriptableData, JacketScriptableData and CharacterScriptableData. Each guard has to keep the right type. I am not writing a generic helper here, because the setters are separate methods and a helper would need a delegate per category, which adds more than it saves.

A few edge cases remain. If PlayerPrefSerialization.Load throws on a missing key rather than returning null, this guard does nothing, so I need to check its behaviour. If it can return a non-null but empty object for a corrupt entry, that still gets applied, and I am not addressing that here. The save side probably needs a look too. If new items are only written on purchase or change, they will keep hitting the null path until then, which is fine. If some code assumes every item already has a key, it may need updating.

A test should seed PlayerPrefs with saved entries for some items of a category but not others, then run the loader. The saved items must take on the stored values. The unsaved items must keep their ScriptableObject defaults, and the loop must finish without throwing. It is worth pinning this for at least two categories, and for an unsaved item sitting before a saved one in the array. That confirms a missing entry no longer stops later items from loading.